The selection tool's tests check that copy is not offered without a copyable object, but nothing checks the ordinary case: copying a module and pasting it into an empty slot. I want a test showing the paste lands a new module of the same type in the selected empty slot and leaves the original in place.

The test class builds a program fixture with a PLC, a CPU in a slot, and an empty slot. The existing copy test only covers the negative path, where nothing copyable is selected. The core positive flow has no coverage. That flow is: select the PLC and the CPU's slot, run CopyCommand, read the ClipboardGraphWrapper from IClipboard, select the empty slot, then paste through IInsertStrategy. A regression in clipboard serialization or in how insert targets are chosen could slip through.

I drive the real messages, DevicesSelectedMessage and SlotsSelectedMessage, and the real command. I don't build the graph by hand, so the test exercises the same wiring the UI uses. I ask the insert strategy for its target via GetTarget on the copied root node, and I expect exactly one inserted result. Then I pin down three things. The empty slot's target is an Article with the CPU's Mlfb. It is a distinct instance from the CPU, so the paste made a real copy and not a move or a shared reference. The original CPU slot still holds the CPU.